The startup result records (activation, release, start) are awkward to build. The snapshot is declared as always present, but some outcomes have none to give. Every call site also has to spell out trailing nulls or false for the problem, store, release and helper fields. I want these records to state honestly when a snapshot may be missing and to let callers leave out the fields that do not apply.

Today `ActivationResult` and `ReleaseResult` take a non-nullable `LauncherSnapshot`, and `StartupResult` also takes a non-nullable `ApiProblem`. Some outcomes have no snapshot, and for those the type lies under nullable analysis. The trailing parameters also have no defaults: `Problem`, `Store`, `Releases`, `HelperExitCode` and `Recovered`. So each happy-path construction carries a run of `null, null` or `null, false`. I make `Snapshot` nullable and give the trailing members defaults of `null`, or `false` for `Recovered`. Parameter order stays the same, so existing positional calls and deconstruction keep working. I do the same to `StartupResult` and to `StoreResult`'s `Stored` and `Check`, so the result types read alike.

Making `Snapshot` nullable probably surfaces warnings wherever callers dereference it, and each of those needs a look rather than a blanket `!`. `ToString` stays as it is and still appends the problem only when one is set. A test should build each record with only its required arguments. It should check that the omitted members are null, or false for `Recovered`, and that the text is just the outcome name.